When something is dragged over the control before any document has been assigned, OnDragEnter throws and the drag never gets handled. The drag should just pass through untouched, with its effect left as it arrived, so an empty control stays usable during drag-and-drop.

OnDragEnter computes the drop effect from DropTarget.GetDefualtEffect(drgevent, this.mDocument.ActiveLayOut) as its very first step. That dereferences mDocument without checking it. Later in the method, the condition built from RaiseDragEnter already checks whether mDocument is null. So the author clearly meant a missing document to be a valid state, but the effect line runs before that check and throws.

I'll wrap only the effect assignment in a null check on mDocument and leave the rest of the method alone. With no document, the incoming Effect stays as it is, and base.OnDragEnter still runs. The existing condition then behaves as it did before. I'd rather not return early, because that would skip the base call and change what the later condition does. The test should build a control with no document, send in a DragEventArgs whose effect is None while Copy is allowed, and assert that the effect is still None and that no exception is thrown.